In the A4M console model, the methods that send a command and then wait for the reply use counters named num1 and num2. The names say nothing about their role, and a reader has to work out that one counts polls and the other caps them. The counters should have names that show plainly that this is a bounded wait loop. Behaviour, timeouts and return values must stay exactly as they are.

Today the GetMapiProfiles request and the SetCacheTempRoot request each do the same thing. They reset their "got" flag, write a JSON command to the console's standard input and sleep 10 ms per poll while the flag is false and num1 < num2. If num1 == num2 after the loop, they return null. num2 is 6000 for the MAPI profiles and 100 for the cache temp root, and the comments give these as about 60 seconds and about one second. The only problem is readability. num1 is the poll index and num2 is the poll cap, so I am renaming them to i and max. The comments already explain the numbers, so they stay.

Renaming is enough here. I could pull the loop into a shared wait helper, since the pattern repeats, but that would change structure in several files at once. A pure rename keeps this as a no-risk edit. The same loops exist in sibling model files (SetCacheTempRoot again, and GetMapiStores), so I am renaming those the same way to keep them consistent. The strict less-than in the loop and the equality check after it must stay together. A reply that arrives during the last poll still counts as a timeout, because an exhausted count returns null even when the flag is set. Existing tests, if there are any, should still pass unchanged, because the wait limits and the null-on-timeout result do not move.